The achievement manager does not build: its one-shot completion check and its scene-item level check refer to a completion type and an item class that do not resolve. It should compile, and agree with quests and the achievement list on what counts as a one-shot achievement.

In the achievement manager, the event handler compares data.m_strCompleteType against AchievementCompleteType.E_RESULT_ONCE. The comment describes that branch as the one-shot case: one event's value is compared with m_nCondition2 directly. In every other case the value adds to stored progress. QuestManager now marks its instant-completion branch with DataSource.CompleteType.NORMAL. AchievementElement shows "0/1" and "1/1" for NORMAL. So NORMAL is the shared name for the one-shot case, and I compare against CompleteType.NORMAL. A separate achievement-only enum would let the manager and the UI disagree. The scene-item loop declares its variable as Items.Item, which probably does not resolve from this file's usings. I spell out DataSource.Items.Item rather than adding a using that could clash with other names.

Nothing else should change. The level check still calls int.Parse on m_listCondition1[0], which throws on non-numeric data. A test should cover three things. A NORMAL achievement completes on a single event whose value is at least m_nCondition2. Other types only accumulate. The scene-item achievement counts only items whose level is at least condition 1.